Filtering clusters by number of narration routes does nothing for the "under 3" and "two to ten" options. Choosing either one returns no matches. Both options should return the clusters whose companion count falls in the chosen range, just as the other route options already do.

In the cluster search, the switch on TorokRowaya fills offsets for the exact case and the other options, which look up Cluster_Sa7abaCountIntSortIndexFile. The under3 and twoToTen cases have empty bodies, so they contribute nothing. For under3, I will look up the keys "1" and "2" in that same index with StartBlockSearch at level1 through OffsetsByIndexKeys, and union the results into offsets. For twoToTen, I will pass the keys "2" and "10". I am not sure those two keys cover the values 3 through 9. That depends on how StartBlockSearch treats a list of keys against an index sorted as integers, and I still need to check that before trusting the results. Reusing the existing index lookup keeps these cases consistent with the ones that already work and avoids adding a separate filtering pass.

The tests will pin the new behaviour with the existing Clusters helper. A qodsi search with under3 should produce "5", and a search with type 0 and twoToTen should produce "2". Those counts depend on the test data. The helper's other overloads stay as they are.